The barcode symbol class exposes members whose names say nothing about their purpose. For example, the numeric value used in check-digit sums is called `SplitQueue`. Checksum code built on these names is hard to read and easy to misuse. Each member should be named for what it holds, with encoding behaviour left unchanged.

The Code 128 checksum starts from the start symbol's value. It adds FNC1's value when `StartsWithFnc1` is set, which moves the first weight to 2. It then adds each pair's symbol value times its position, all read through `OptionsEditor.SplitQueue`. That name tells a reader nothing, and the same goes for `ConnectAddin` (the character), `ShowDatabase` (the module widths) and `OrderPlugin` (width at a ratio). I'm renaming them to `SymbolValue`, `Symbol`, `ModuleWidths` and `ComputeWidth`. I'm not adding wrapper properties, because several subclasses already wrap the value as `Value`, `CheckValue` and `CheckSumValue`. One more layer would add to the confusion.

Every caller has to move together. That includes the mod-43 and mod-11 checksums, the weighted sums, the bar drawing loop and the value-to-symbol lookup. A comment near one weighted sum still says "SplitQueue" and probably needs rewording. The unrelated classes that share these odd names need a separate look. The test should still pin down check value 101 with widths {3,1,1,1,4,1}.